The tester misbehaves in several error cases. After the user declines to restart a test, code keeps running once the form is closed. An RF channel usage failure only greys the tree node and shows no error. Firmware info with blank lines mis-sizes the FW table. A failed Modbus read still writes a masked register from bad data. Each case should stop cleanly or report.

Four separate failures. In the restart branch, `else this.Close();` closes the form but execution falls through into whatever follows, so code probably keeps touching a disposed form; I will return right after closing. In the RF channel usage check, the failure branch unchecks `treeView1.Nodes[4]` and greys it but says nothing, unlike the operator-visible errors elsewhere; I will call `ShowError("TestRFChannelUsage - ERROR")` there. For firmware data, `FormStart.FW` is sized as `datafromserver.Length-1`, which assumes exactly one skipped line. But element 0 is blanked and the loop skips every empty string, including trailing empties from splitting on newlines. Sizing by `Array.FindAll(datafromserver, s => s != "").Length` matches the loop's own filter exactly, so the row count equals the number of rows filled.

In the masked register write, `values[0]` is read, masked and then written with SendFc16 even when `MODBUS.readerror` is set. That merges the new bits into stale or garbage data. I only log today. I will return when `mask != 0xffff`. A full-word mask overwrites every bit, so the read value does not matter and the write can still go ahead. Tests should cover a failed read with a partial mask (no write) and with 0xffff (write sent), and a server response with trailing blank lines (FW rows equal the non-empty lines).